On the comparison screen, clicking a column header in the B side's data list does nothing, while other lists on the screen already sort when a header is clicked. Users want to sort the B data rows by any column too. A related problem: once a list has been sorted, reloading it (for example after picking another table) can put cells into the wrong rows, so values from different records appear mixed on one line. Every list should keep each row's cells together however it is sorted, and checked states should still match the right table or column.

Right now each fill routine on the B side (Disp_tables_B, the index and column fills, and the loop that reads the data reader into data_list_B) works the same way. It calls Items.Add with the first cell's text, then goes back through Items(idx) or Items(ridx) to append subitems and set Checked. That only works if the new item lands at the last position, which the comments admit depends on the list having just been cleared. column_list_B already sorts on a header click through column_list_B.Sort(), but data_list_B has no ColumnClick handler, so its headers do nothing.

The reordering is the real cause of the mixed-up rows. Once a ListView has an item sorter attached, it probably inserts each added item at its sorted position instead of at the end. Items(idx) then refers to some other row, and the subitems get appended to the wrong item. A second, quieter issue is that the item is placed when only its first cell exists. If the sort column is any other column, the comparison sees an empty value, and the row ends up in the wrong place even when the indexing happens to line up.

I plan to build each ListViewItem fully, with the first text, every subitem and Checked, and only then add it to the list. That fixes both issues together, because the list sees the whole row when it places it. I could instead keep the item that Items.Add returns and write to that, which would fix the indexing but not the placement. I could also detach the sorter during the fill and sort again afterwards, but that adds state to restore on every path, including the data reader loop that can exit early. With the full item built first, none of that is needed. Then I add data_list_B_ColumnClick, which sets data_B_listViewItemSorter.Column to the clicked column and calls data_list_B.Sort(), the same way the column list works.

Checked needs care. The ItemChecked handlers read SubItems(1), or SubItems(3) on the table list, so Checked must only take effect once those subitems exist. Setting it on the finished item before adding keeps that rule. Whether adding an already checked item raises ItemChecked at all still needs a look, because the handlers may rely on it to sync their selection state. In the data loop, ridx still supplies the 1-based row number padded to eight digits, and each field still goes into the next subitem after the row number. Only where the cells are written changes.

Several things need checking beyond this file. data_B_listViewItemSorter is probably already assigned as data_list_B's sorter somewhere, but I need to confirm that, or the click will not sort. The A side of this screen, the reference screen and the migration screen use the same fill pattern, so they should be changed the same way, and data_list_A should get a matching header handler. I also need to check any handler that finds a row by its position rather than by a key such as TABLE_NAME in SubItems(3), because positions no longer follow the source list after sorting.

A test should sort a list by a column other than the first, then reload it, and confirm that every row's subitems come from one source record and that the rows are in sorted order. It should also check that the checked states match T_checked or C_checked for the right names, and that clicking a data_list_B header reorders the rows by that column.